The logo controller misbehaves on three failure paths. A logo image that arrives shorter than its format and mode require is not treated as a failed read. An upload that loses the unit mid-way can end the whole process instead of being reported. A refused logo-info reply, such as one for an out-of-range slot, is misread instead of showing an empty slot. Each path needs a well-defined outcome and a test that holds it.

Today the image read loop stops when the elapsed milliseconds reach the expected byte length, which is an odd bound. It then builds a bitmap from whatever has arrived, so a short image becomes a broken picture. The controller is changing so the wait ends after a stretch with no incoming data, and a short result throws TimeoutException. To test this, I store an image at SD_525 Sixteenth and read the same slot as SD_625 Sixteenth. The slot then holds fewer bytes than the size asks for, and no more data comes, so I assert that it throws. This test probably runs for about the full receive time-out.

The upload thread is to catch any exception and raise ThrewException rather than let it escape. My test subscribes to that event, starts a Full HD_1080 upload, stops the fake unit, and waits up to 10 seconds for a non-null exception. For GetLogoInfo, the old check of more than 8 bytes still reads fields out to the 16-byte name after offset 20, so a short error reply fails. Requiring a reply of at least 36 bytes makes it read as empty. I pin that down by asking for slot 256 and asserting that Enable is false.